The code that reads the device's decimal-places setting and channel values has casts that do nothing. They clutter it and make readers wonder if a conversion matters. Please tidy these spots without changing any value the device readings return.

When the decimal-places register 0x1009 is read, `options` is a ushort. Shifting it right by 6 already promotes it to int, so the explicit `(int)` before masking with 3 adds nothing. The outer `(ushort)` stays, because the masked result is an int and must go back into `options`. In the channel read, the result of `ReadInt(1)` or `ReadInt(3)` is cast to `Int32` before being stored in an `Int32`. That cast is only redundant if `ReadInt` already returns int. Its signature still needs a look: if it returned uint or long, dropping the cast would not compile.

I'm only removing the casts, not restructuring the code. Behaviour must stay the same: bits 6 and 7 still give 0 to 3 decimal places, and channel 0 still reads register 1 while any other channel reads register 3. Other files probably get the same cleanup. Tests should pin down that 0x00C0 in 0x1009 yields a DecimalConstant of 0.001, and that a raw 12345 with two decimal places returns 123.45 on both channel paths.